In this header control, the label that shows the participant's name is held in a local variable whose name calls it a "page title layout". It is actually a single text label bound to the participant name. The misleading name makes the code harder to read next to its sibling label, lblTitleAndCompany. The local should be renamed so it says what it holds. Nothing about how the header looks or behaves should change.

The constructor builds pageTitleAndCompanyLayout. Into it go two TextLabel instances. The first is declared as a local named pageTitleLayout. It uses tail truncation and the "participantname" labelTYpe. It is bound to ParticipantName, put in the accessibility tree, and takes the TextPrimaryColor dynamic resource. The second is lblTitleAndCompany, which is bound to ParticipantTitleAndCompany. Both are added to the layout, which also gets the tap recognizer. The first name suggests a layout or a page title. That is wrong on both counts, and it clashes with the real layout variable one word away.

I'm renaming the local to lblParticipantName. That matches the lbl prefix of lblTitleAndCompany and names the bound property. The change is purely mechanical. The declaration, the three setter calls, and the Children.Add call all switch to the new name, and their order and arguments stay the same. I'm not promoting it to a field the way lblTitleAndCompany appears to be, because nothing outside this block needs it, so it stays a local.

The variable is local, so no other code can refer to it. Still, I'll check the rest of the method for any later use of pageTitleLayout that would no longer compile. I'll also make sure the new name doesn't shadow an existing member. There's no behaviour to test. A successful build and a quick look confirming the header still shows the name above the title and company is enough.